Folder searches return only the first page of Graph search results, so items beyond that page silently go missing. The search also has a known problem: a retry after a partial attempt can produce duplicate items. Searches should return every match exactly once, even when a retry occurs.

Right now the delegate passed to RetryHelper.ExecuteWithRetryAsync calls SearchWithQ on the folder item once and appends searchResults.Value to results. It never looks at OdataNextLink, so any further pages are dropped. The existing comment also admits that results is never cleared between attempts. If an attempt appends items and then fails, the next attempt appends them again. Once I add paging this gets worse, because an attempt can add several pages before a later page throws.

My plan is to clear results at the top of the delegate. Then I follow OdataNextLink in a loop inside the same delegate, using WithUrl on the same request builder and appending each page's Value when it is non-null. The whole paged read then succeeds or retries as one unit. I prefer this to retrying each page separately, which would keep partial state across attempts. I'll update the comment to match. The sibling search methods in the other files need the same paging, and those that append inside a retried delegate need the clear too. A test should fake a multi-page response with a failure partway through, then assert that every item comes back exactly once.